Building the folder tree in the Outlook choices goes wrong when a folder's parent is no longer in the folder list. Such a folder can stall the tree or make it fail instead of being skipped. The tree should put each folder under its parent, leave out any folder whose parent is gone, and always finish, so users can still pick their folders.

GlobalFunctions.CreateTree takes a folder table with ID, Parent, Name, Sync and Type columns and fills a TreeView. A folder with a null Parent is a root, and any other folder goes under the node whose ID matches its Parent. The trouble is a Parent that matches no row. The builder probably keeps passing over the rows until every folder has been placed, so an orphan is never placed and the loop never ends. If it does not loop, it probably throws when it looks up the missing node. I want the orphan dropped quietly, with the rest of the tree built as before. That is better than hanging the orphan at the root, because the user never chose it and has no way to reach it in context.

The test needs three rows: a root "Contacts", its child "Suppliers", and "Orphan", whose parent 9 does not exist. I run CreateTree on a background thread and join it with a 10000 ms limit, so a hang fails the test instead of stalling the whole run. Any exception is captured and asserted null. The tree must then hold exactly one root with exactly one child, "Suppliers". The builder probably loads images/folder.jpg from the startup path, so I first assert that this file exists. Otherwise a missing asset would show up as a misleading tree failure.